Several identifiers in the rendering and HUD code are misspelled or misleading, for example a shadow colour called crMysColor. This makes the drawing code harder to read and search. Rename them to clear, correctly spelled names without changing anything the game does.

In the sprite draw path, when bHasShadow is set, a local named crMysColor is built from Color.Black with alpha 100. The alpha drops to 25 when rgbaColor.A is below 200, and the shadow is drawn at layer depth 1 in that colour. The name says nothing about what the value is for, so I rename it crShadowColor. The alpha values, the threshold, the rcDest choice and the Draw arguments all stay as they are. The variable is local, so nothing outside this method refers to it.

The same cleanup reaches other files. There, m_rcSourcHealthBar becomes m_rcSourceHealthBar, nBonudTD becomes nBonusTD, m_ablities becomes m_abilities, and GeneranetSpawnAroundPtPlayer becomes GenerateSpawnAroundPlayer. That last one is public, so any callers need a look, and so do references to m_abilities where it is declared on the hero. Because the change is a pure rename, a test only needs to show the build succeeds and that the shadows and HUD bars look the same as before.